The bar chart draws its bars wrong when the Y axis minimum is set above zero. Bars are measured up from zero, not from the axis minimum, so a bar halfway up the axis overflows the plot. When BarColors has fewer colours than there are series, drawing fails instead of reusing the colours. Both cases need fixing and covering by tests.

The drawing code takes pixels per unit as the plot height over the span MaxValue − MinValue. It then multiplies the raw value, not its offset from MinValue. This only works for the zero minimum that autoscaling sets. With the axis running from 5 to 10, a value of 7.5 comes out at one and a half plot heights and is clipped to fill the plot. I'll subtract m_yAxis.MinValue in both the bar position and the bar height. The colour brushes index m_barColors[j] straight by series. I'll wrap the index with a modulo, guard against an empty array, and wrap the default colours the same way.

The tests use the existing Render and Count helpers. The first sets MinValue to 5 and plots one series at 7.5. It checks that the bar colour, probably red as the first default colour, covers between 40% and 60% of the red-plus-white area. That ratio ignores borders and axes. The second gives one Lime colour for two series and expects more than 400 Lime pixels. That proves the chart draws rather than throwing.